In the editor message box, if a button callback opens another message in the same box, the new message vanishes at once. This breaks chained prompts, for example a confirmation that follows another confirmation. The box should stay visible whenever the callback shows a new message.

In both OnOkButtonClicked and OnYesButtonClicked, the code re-enables shortcuts through SFButtonShortcut.EnableShortcuts. It then runs the stored callback, _action or _yesNoCancelAction, and only afterwards calls SetActive(false) on MessageBoxCanvas. A callback that reuses this box activates the canvas and sets up its message, and then the trailing SetActive(false) turns it off again. The existing comment even records this behaviour. The fix is to hide the canvas before running the callback in both handlers. Any show the callback does then wins.

I could have the callback return a flag, or check whether the content changed. Reordering is simpler and keeps the contract as it is. One edge case needs thought. A callback that reads the canvas's active state now sees it inactive. That seems right, but callers probably deserve a quick look. A test should open a message whose OK callback opens a second message. It should then check that the canvas is active, and do the same for the yes/no/cancel path.